Unlocking a character, whether bought directly or won from the gachapon, leaves its Rivr feed empty. Each character's feed should begin with its intro post the first time that character is granted. The post must appear only once, even when the character is granted again, so the feed is not cluttered with duplicate intros.

SetCharacterPurchased finds the matching entry in SaveData.CharInfoList, sets Ow, and when the grant is a purchase it also stamps the last-play date. The gachapon path lower down checks !charPurchaseInfo.Ow before setting ownership and reporting the unlock. Neither path touches the Rivr feed. To get the intro post, I call SaveData.LocalSettings.AddRivrPost with the post from RivrDataManager.GeneratorIntroPost(string.Empty), filed under the character's key. The guard is the transition from not owned to owned, which I read from the Ow flag before it is overwritten. Keying on isPurchased alone would add a second intro on a repeat grant. Revoking a character adds nothing. In the gachapon path the existing !Ow check already gives me that guard.

The default character is never unlocked through this path. So a new PlayerData seeds its intro post directly, at construction time, because RivrDataManager may not be loaded yet. A test should grant a character twice and assert that its feed holds exactly one post and that the post is an intro. It should also check that the default profile shows the intro item.